Quests that name special pieces cannot be laid out on the example board. The Rescue of Sir Ragnar needs Sir Ragnar to wait in room 4, hidden until a hero sees him, and then to join the heroes with his own turn and body points. The Fire Mage needs Balur built as a monster that teleports instead of using the usual enemy AI. Today a hero can only be built whole, as a player-placed prefab, and a monster can only be built whole, already hidden and running the standard AI. The piece builders should let quest setup build these variants.

Today `HeroPrefab` builds everything for a hero in one pass. It adds the collision box, the model, networking, actions, items and spell effects. It also adds the pieces that make a hero a player's figure placed at the start: `VisibilityDiscoverer` pointed at its own transform, `HeroVisibilityDiscoverer`, and `HeroPlayerPlacement`. `Monster` does the same for enemies. It creates or prefabs the object, adds all its components, including `EnemyAI`, and finally wraps it in `Hidden` using its model. So a caller gets either a full player hero or a full, hidden, AI-driven monster, and nothing in between.

The quest pieces need something in between. Sir Ragnar has to carry every hero part, so he can move, attack and take his turn. He probably should not be placed by a player, and he should not reveal the board until he joins. He also starts hidden in a room, which is monster-like behaviour. Balur needs the full monster body, but he gets `BalurTeleportAi` in place of `EnemyAI`, and quest setup hides him itself. The way to support both is to split each builder into a body part and a wrapper. I'm not adding flags such as "hidden" or "withAi" to the existing signatures. The callers differ in more than one way, and Balur's caller needs the model back to pass to `Hidden`.

For heroes, I pull the body into a public `Hero(GameObject hero, HeroType, GameObject movementTile)` that works on an object it is given. `HeroPrefab` then makes the prefab, calls `Hero`, and adds the two visibility discoverers and `HeroPlayerPlacement` itself. For monsters, I add an overload `Monster(GameObject monster, string kind)`. It looks up the figures by kind, takes the name from `monster.name`, adds every part except `EnemyAI`, and returns the model. The original `Monster(kind, name, parent, position, prefab)` keeps its signature. It creates the object, sets its position, calls the overload, hides the object with the returned model, and adds `EnemyAI`. Existing callers get the same components as before, though the order changes a little: `EnemyAI` and the hiding now come after the body is built. That should not matter, but it is worth a look. Sir Ragnar also needs a row in `HeroFigures`, (SirRagnar, 2, 2, 4, 3), so that `Hero` finds his figures. Otherwise the lookup returns a default entry.

One edge case is that the overload now reads the name from the object rather than from a parameter. Callers must name the object before calling it, which `New("Balur", …)` already does. Prefab monsters still go through the wrapper and so still get hidden and get `EnemyAI`. Adding `SirRagnar` to `HeroType` happens elsewhere, and the quest setup code must call these builders.

Tests should pin down a few things. Regular quests still work: Verag and Ulag can be killed and the stairway opens. Sir Ragnar is absent before he is seen. He appears at 6,7 with body 4 after door 4 opens, shows "Sir Ragnar Discovered", and then takes his own turn. The reward of 240 gold is paid only once he leaves.